The version check in the "new version info" form creates a WebClient to download the published version string and never disposes of it. The client and its connection resources should be released promptly, even when the download fails, without changing what the user sees.

Right now mfnc_strCheckVersion creates a Net.WebClient, sets NetworkCredential(UID, PWD), and calls DownloadString on URI & "/" & FNM, trimming the result. Nothing ever disposes the client. If DownloadString throws, the exception goes to the surrounding Try, and the client is left for the garbage collector. Wrapping the client in a Using block fixes this. Dispose then runs on normal exit and on an exception, and the existing Catch still gets the same error. I prefer that to calling Dispose by hand in a Finally, because it is shorter and cannot be skipped.

strServerVersion is now assigned inside the block, so I declare it before the Using. It stays in scope for the comparison New Version(strServerVersion) > New Version(VER) and for the message text. The download runs exactly as before. The only change is that the client's lifetime now ends when the block does. A failed download or a malformed version string should still follow the same Try path as today. Any test here would probably need a stub server, so it is most likely enough to check by hand that the version message is unchanged.